The chain-run test for lighting the last fire of a segment is too strict. It expects the run to land on the very next stage in the built stage list. It should only check that the run now climbs a stage of the next segment, which is the behaviour that matters.

Today LitLastFireOfASegmentMovesTheMapOn lights the campfire of the last stage of a segment with Light_Rpc. It then checks two things: that MapHandler.CurrentSegmentNumber is last.SegmentIndex + 1, and that FinalAscentSegments.CurrentStage is the same object as the entry right after last in the list from AllStages(). That second check ties the test to list order and to the idea that the run always starts at the next segment's first stage. That is probably more than the behaviour promises. A segment may hold several stages, and which one the run climbs need not be the first in list order.

I'll keep the segment-number check. I'll replace the identity check with a check that CurrentStage.SegmentIndex equals last.SegmentIndex + 1, and reword the comment to say "whose stage" instead of "whose first stage". This pins down what matters: the map and the current stage move on together to the next segment.

Separately, the helper's loading wait is being raised to 3000 frames because the light bake runs in the background. That does not change this assertion.